Every test suite's base class carries its own copy of the game-manager shortcut, the launch-to-language-select helper and the button-click helper, and the copies have drifted apart. The Jobs3 suite should use one shared version, so all suites launch and press buttons the same way.

Jobs3Test defines its own Gm property, a Launch that registers the prefabs and the main scene, loads it, sets DEVELOPER_LAUNCH, steps and presses the language button, and a Press that picks the first enabled Button whose name equals the given one exactly. The Jobs1, Jobs4 and Village bases have their own near-identical helpers. The differences are small but real: some Press versions strip "(Clone)" from names and take an nth argument, and this one does neither. I am moving Gm, Launch, StartInVillage and Press up into GameTest, so Jobs3Test only needs to lose its copies.

The shared Press matches names after removing "(Clone)" and has nth defaulting to 1, so Jobs3's existing calls keep working. It would now also match cloned buttons that the old exact-name check skipped. The shared Launch has the same two-argument shape, and its new prefabs and add parameters are optional. I should run the Jobs3 tests to confirm they still find the right buttons.